Saving a finished server download under the player's own local-movie extension does not give a file that behaves like one. Today the task writes the received bytes out plainly, whatever the target name. A movie a user downloads and keeps as a local movie should be stored the way the player stores its own saved items, so it is not a plain copy of the source. Opening it through the i264-local scheme should play it and show the catalogue's display name.

Right now DownloadTask.SaveAs always calls StartSave, which writes the received stream to the target as it is. The player's own local-movie form is produced by PlayListItemSerializer.Serialize, the same path SavePlayingItem uses, and that is the form i264-local reads. So a download saved as "x" plus FileAssociationExtension has the right name but the wrong contents. My plan is to branch on the target's extension, compared case-insensitively with My.Resources.FileAssociationExtension. If it matches, I serialize _controllerItem and _dataReceiver. Any other extension keeps the plain StartSave, so callers who want the raw media file get it unchanged. Branching on the extension seems better than a separate method, because DownloadManager already exposes LocalMovieExtension for callers to pick the name.

The test needs a real server item. The trick is where to start the server. ContentServerTests' trial test needs a controller that has not played a local movie, so this test borrows that class as a helper. For that, _url, _version and WriteCatalogue have to become Friend. The catalogue names the movie "Clip". The test downloads it, waits for the download to complete, and saves it under LocalMovieExtension. It then checks that the first 4096 bytes of the source clip do not appear in the saved file, which shows it is not a plain copy. Last, it plays the file through i264-local, checks that the display name is "Clip", and stops playback cleanly.